When a document is uploaded in the new-document output mode, any part of the title after a dot gets replaced by the file extension. For example, "Version 1.2" becomes "Version 1.pdf". The file name should keep the full title and end with the real file type.

Right now the file name for an uploaded document comes from Path.ChangeExtension(title, Path.GetExtension(document_path)). ChangeExtension treats whatever follows the last dot in the title as an extension and replaces it. So a title with a dot in it, such as a version number or an abbreviation, loses that tail. The code comment describes the intended result as title plus extension ("Invoice 12" with "a.pdf" gives "Invoice 12.pdf"), and that is what I want. I will append the document's extension to the title unless the title already ends with it, compared case-insensitively. That avoids names like "Report.pdf.pdf". The original title still goes into the Title field, and the cleanup by InvalidCharacters still runs afterwards.

There are edge cases to consider. A title that ends in a different extension, such as "Report.docx" for a PDF, now becomes "Report.docx.pdf" rather than having its tail swapped. When document_path has no extension, the empty suffix always matches, so the title passes through unchanged. A null title would now throw on EndsWith, so I should check whether callers can pass one. Tests should cover a dotted title, a title that already ends with the extension in different case, and an extension-less path.